Several paths in the main window are built by gluing strings together with a literal backslash: the Scripts folder listing, the chosen script template, the generated .avs file in the storage folder, and the WMDMCMD.exe engine under Engines. This only works where backslash is the directory separator. If the program or its tests run where another separator applies, scripts are not found, generated .avs files are written to the wrong place, and the engine cannot be launched. Paths should be built for the current platform so these features work there too.

Right now the "Add to Script" hover calls Directory.GetFiles on "Scripts\" relative to the current directory. The click path loads the template from "Scripts\" & itmSelected.Text and writes the result to storageDir & "\" & avsScriptName. The device query starts "Engines\WMDMCMD.exe". Each of these assumes a backslash separator. Elsewhere the backslash is just an ordinary filename character, so "Scripts\" names a folder that does not exist and "Engines\WMDMCMD.exe" names a single odd file. The same pattern shows up across the project: the ffmpeg launches, EngFolder, the DVD author paths and the helpers in Mods. I want to fix all of them together, not just this file.

I'll use Path.Combine rather than swapping in Path.DirectorySeparatorChar by hand. Combine avoids a doubled separator when storageDir already ends in one, and it is the idiom the rest of the codebase can follow. For the folder listing, plain "Scripts" is enough. One edge case is worth noting. If storageDir were empty, the old form produced a root-relative "\name", but Combine yields a bare name that resolves against the current directory. That is probably more sensible, but it is a change in behavior. Combine also returns the second argument alone when that argument is rooted. Menu item text is a plain file name, so that should not come up.

Tests should run with the working directory set to a private temp folder that has Engines and Scripts subfolders. They should check that hovering lists the .avs files in Scripts, and that adding a script to a non-.avs entry writes clip.avs into the storage folder with %SourceFile% replaced by the quoted full path.